When a model 21/22 invoice is cancelled, its printed PDF puts the wrong person in the "cancelled by" field. It shows whoever generated the report, not the user who cancelled the invoice. The print should name the actual canceller so the cancellation record is accurate.

Today the Modelo2122 invoice print fills [CANCELADA_RESPONSAVEL] from _item.GeradoPor in both cancellation blocks. That is the report generator, not the canceller. The canceller's name is never loaded at all. SelectByGUID joins Users only on CadastroID and returns CanceladoID, but no name for it. So the fix has three parts. The model gets a Cancelador property. SelectByGUID adds a LEFT JOIN on Users against CanceladoID, because an invoice that was never cancelled has no CanceladoID and an INNER JOIN would drop its row. Both print replacements then read Cancelador. I also update the SelectByGUID summary to mention the canceller.

For coverage, I add a "Nota Fiscal 21/22" case to the cancelled-print theory in InvoiceReportPrintTests. It builds NotaModelo21(null), sets Cadastro, Cancelado, DataCancelado and Cancelador, adds a single item, and renders the PDF. The test should pin down that "bruno", the canceller, appears in the cancelled output.